In the wildcard matching helpers, the local variable that holds the negated patterns (those starting with "-" or "!") is called `must_be_matched`, which says the opposite of what it holds. The comment beside it reads "first wildcards that must match", which makes it worse. Anyone reading or extending the matching logic is likely to misread the include/exclude split. The variable should be renamed in both the single-value and the collection matcher so the name matches its contents. Behaviour must stay exactly the same.

Both matchers filter out blank patterns first. They then collect every pattern starting with "-" or "!" into an array called `must_be_matched`. Everything outside that array becomes the positive set `any_must_be_matched`. The `-`/`!` array is then stripped of its first character to build `must_not_be_matched`. So the array named "must be matched" actually holds the exclusions, and a reader following the names gets the logic backwards, especially next to the "first wildcards that must match" comment that introduces it.

The fix is purely a rename to `exclusions`, applied in the single-value method and in `Matches<T>`, which duplicates the same three lines. I'm keeping the structure as is: the `Where`, the `Except`, the `Substring(1)`, and the order of checks. It would be tempting to also merge the duplicated setup into a shared helper, or to reword the comment, but that goes beyond what's needed to remove the misleading name. Because it's a local variable, nothing outside these methods can depend on it, so no callers need to change.

Since behaviour is unchanged, tests should confirm that nothing moved. A value matching a positive pattern and no exclusion passes. A value matching a "-" or "!" pattern is rejected even when a positive pattern also matches. Whitespace-only patterns are ignored. One existing quirk stays as it is: with only exclusions supplied, the single-value check returns false because `any_must_be_matched` is empty.